The Mono workaround for toolbar items clicked from a toolbar's overflow is copied by hand into ucNotes and ucCaseFeesGrid. Each copy repeats the runtime check, the closing of the overflow and the forwarding to the toolbar's click handler. Other toolbars likely need the same fix, so the behaviour should live in one place and be easy to reuse.

Today ucNotes and ucCaseFeesGrid each check Type.GetType("Mono.Runtime") right after InitializeComponent. On Mono they attach a lambda to utmMain.OverflowButton.DropDown.ItemClicked that closes the dropdown and then calls utmMain_ToolClick. Mono raises only the overflow's ItemClicked and leaves the overflow open over whatever dialog the item shows, so each control patches this itself. I want one shared routine in CourtGlobal, next to the other helpers, that takes the ToolStrip and a ToolStripItemClickedEventHandler. That lets each control hand over AddressOf its own click method and still do exactly what it does now. I keep the Mono check inside the helper, so on other runtimes it returns at once and nothing is wired up.

The dropdown must close before the handler runs, as it does now, so the dialog isn't covered. The sender passed on stays the dropdown, same as today. Both controls become one-line calls. Other toolbars in the project probably need the same call, and that still needs a look. A test on Mono should check that an overflow click runs the handler once and closes the overflow, and that on other runtimes no handler is attached.